Two level-building tools only work when they are filled in by hand first. A freshly added CorrectPathDirection does nothing useful until its node and local-position lists are set from outside. Destroy_Objects does nothing until someone lists the objects to clean. In a real scene, or a level built by script, nobody does that setup, so both tools fail or do nothing. Each tool should work straight from a fresh add: CorrectPathDirection should prepare its own lists, and the cleaner should find every box collider, hide it and remove the colliders one per frame, then switch itself off.

The tests show the problem. To get CorrectPathDirection through its first frame, they have to issue "set CorrectPathDirection.LocalPos", and in the three-node case also "set CorrectPathDirection.Objs", before running a frame. That setup only gives the fields an empty value. The component probably reads or fills these collections without ever creating them, so a freshly added one trips over a null before anyone enables it. Destroy_Objects works the same way: it only acts on whatever "set Destroy_Objects.Objs A,B" gives it, so on its own it has nothing to clean. I want each tool to be correct as soon as it is added, so the tests and any level script can drop these setup steps.

For CorrectPathDirection, I will have the component create its own lists when they are missing. I will not rely on serialized defaults that only the editor would fill in. It still has to honour the setting where someone supplies Objs by hand with ManualObjs true, as the walkthrough test does with 000 to 003. So the self-setup only runs when the lists do not exist yet, and it must not wipe out a list the user has already given. The three-node test, which sets only TotalNodes, should still reverse 0000 to 0002 into z 10, 5, 0.

For Destroy_Objects, I am changing what the component is for. It will gather every BoxCollider itself instead of being handed targets. It hides what it collects and destroys one collider per frame. Objs becomes the list of colliders it has handled so far. When it finishes it disables itself. Spreading the work over frames matches what the old test already expected, where A's collider went first and B's was gone two frames later. Hiding everything straight away means the player never sees colliders waiting their turn.

The frame counts need care. After the scene's first frame, the cleaner has handled exactly one entry, and that entry is already destroyed, while B still has its collider. Three frames later it has two entries, the second destroyed, and the component is disabled. By then GameObject.Find("B") returns null. The scene holds other components that carry colliders, so I have to check that only the intended BoxColliders are collected. The Walkway's y of -0.001 must also come through unchanged. I also need a look at whether other level scripts or test setup anywhere still assign Destroy_Objects.Objs as a list of names, since that assignment no longer means anything.

The tests should pin four things. A fresh CorrectPathDirection runs without any list setup, both when it gets manual objects and when it only gets TotalNodes. The walkthrough nodes still land at z 12, 8, 4, 0 at height 2. The cleaner's progress is pinned at both checkpoints: the count of handled entries, which ones are gone, and that it is disabled once done. B stops being findable, and the other results in the same test hold.